When four digits are set and two of them match, the "同じ数字を設定できません" warning appears and the set is refused. But the stored digits have already been replaced with the rejected values, so the refused set still takes effect. A refused set should leave the previously accepted digits in place, so that the game never runs with duplicate digits.

Right now the handler copies numeric1UpDown through numeric4UpDown into nam1 to nam4 first. Only then does it run the six pairwise equality checks on those fields. When chkNum comes out true, it shows the warning and returns. By that point the fields already hold the duplicate set, so the early return guards nothing. Whatever reads nam1 to nam4 afterwards sees digits the user was told were not accepted.

My fix is to run the six comparisons directly on the spinner Value properties and assign the four fields only after the duplicate branch has returned. That is simpler than saving the old values and restoring them on rejection. It keeps the existing chkNum structure and the warning exactly as they are. The comparisons are now on decimals rather than the cast ints. They always agree if the spinners hold whole numbers, which they probably do, though the spinners' DecimalPlaces setting still needs a look. Anything that runs between the checks and the warning should also be checked, in case it relies on the fields already being updated. A test should set a duplicate pair, dismiss the warning, and confirm that nam1 to nam4 still hold the earlier distinct digits. A second case should confirm that a distinct set still updates all four.